The TRIX indicator code uses parameter names that misstate what the values are. The integer passed to CalculateValues and CalculateTrix is named firstPointIndex, but the code treats it as the number of points to compute. The second output row is called secondRow even though it holds the signal average. The serialization flag is named readOrSave, which does not say which value means saving. These names mislead anyone maintaining or extending the financial indicators. The calculation itself does not need to change. The wanted outcome is names that say what each value means, consistent with the sibling indicators such as MACD and the volume-based ones.

The TRIX calculation works like this. CalculateValues looks up two row indices on the owner: series 0 becomes trixRow, and series 1 is currently stored in secondRow. It then hands both rows to the static CalculateTrix. When the source is null or has no data, CalculateTrix fills every point from 0 up to (but not including) firstPointIndex in both rows with 1e108. Otherwise it runs this chain:
1. An exponential moving average of the source into the second row.
2. A second EMA from there into the target row.
3. A third EMA back into the second row.
4. A one-period rate of change into the target row.
5. A simple moving average over SignalPeriod into the second row.

The names are the problem. firstPointIndex is only ever used as an upper bound on a loop that starts at 0, and it is passed straight on to the EMA, ROC and SMA helpers as a length. In the volume base class the same parameter receives dataSource.ItemCount(), so it is a count, not an index. secondRow is just an ordinal name. Its final content is the SMA signal line, and along the way it holds intermediate EMA results. averageRow describes it better than secondRow. Inside CalculateTrix, targetRow only ever means the TRIX row, so trixRow matches the local name already used in CalculateValues.

readOrSave does not say which boolean value means what. I'll rename it to saving, matching what I'm doing in MACD, so a true value plainly means writing. I'll keep the override signatures in line with the other indicator classes.

I'm not restructuring anything. I could split the intermediate EMAs into scratch rows, but that would change how target memory is used, and the reuse of the output rows is deliberate: MACD comments that it does the same. This is a pure rename. Argument order, the 1e108 sentinel, the default for SignalPeriod in serialization and every helper call stay exactly as they are.

Because every rename is a parameter or local name, callers don't break. Only the abstract and override declarations of CalculateValues, CalculateVolume and SerializeCore need consistent naming across files. I'll update the base classes, MACD and the volume base alongside TRIX, and check any named-argument call sites to be sure nothing passes firstPointIndex: or readOrSave: by name.

There is no behavioural change, so a test should only confirm that nothing moved. For a fixed series and set of periods, the TRIX and signal rows should match the values computed before the rename. With an empty or null source, every point below the count in both rows should be 1e108. Round-tripping SignalPeriod through serialization should still restore the value and fall back to TRIX.DefaultSignalPeriod.